The message window's constructors pass their text to a helper that does not exist yet, so the window cannot show anything. It should display the message in its rich-text box with compact line spacing, and send any message mentioning an error on to error reporting.

Both constructors already call SetMessage with the text, and one of them also builds the title from LINKo7GV.AppType, but there is no method behind that call. I will write it as a private helper. It takes the first block of MessageEditBox's document as a Paragraph, sets its LineHeight to 3, and puts the text in through the selection. Writing to Selection.Text avoids rebuilding the document. It relies on the empty document starting with a Paragraph, and I will note that assumption in a comment.

For reporting, I match "ERROR" against the upper-cased text, so the match ignores case. On a match I create a TerrainView and call ReportError with the message, LINKo7GV.Email and "PLANTo3-Revit". This needs the FenveLor.HelperClasses using, plus MDCXDATAo1.XDATAo1, which is probably where TerrainView lives. A test should check that the text appears in the box, that only messages containing "error" in any case trigger a report, and that ordinary messages do not.